Several presentation-appearance entities lose data when a model is saved to or loaded from JSON or XML. Curve styles drop their width. Surface rendering styles drop their diffuse, transmission, diffuse-transmission, reflection and specular colours, along with the specular highlight. Indexed colour maps, RGB colour lists and surface lighting styles carry no attributes of their own through either format. As a result, appearance information that survives a STEP round-trip goes missing in the other two formats. All of these attributes should round-trip through JSON and XML the same way the other attributes of these classes already do.

Today the curve style's serializers write and read only CurveColour and ModelOrDraughting, so mCurveWidth is never persisted. The rendering style class, the one with ReflectanceMethod, handles only that enum. Every colour slot and mSpecularHighlight is silently dropped. IfcColourRgbList, IfcIndexedColourMap and IfcSurfaceStyleLighting get no setJSON, parseJObject, WriteXml or ReadXml of their own. Whatever their base classes do is all that happens, so their own fields vanish. I'm adding these overrides next to the existing ones and following the same conventions. The same gap is being closed in sibling partial classes elsewhere, for example person name lists and derived units.

The rendering colours are the awkward part. Each is an IfcColourOrFactor, a select that can hold either an entity (a colour) or a plain measure value (a factor). Treating the slot as entity-only, the way CurveColour is handled, would quietly lose every factor. So I branch on the runtime type. If it is a BaseClassIfc, I use GeometryStep.SetJson or AppendXml. Otherwise I use ParserIfc.ValueJson or AppendValueXml. On read, JSON tells the two cases apart by whether the object has a "value" key. In XML, I treat an element as a value only if it has an xsi:type attribute, no id or ref, and no child elements. Anything else goes through GeometryStep.ReadXml<BaseClassIfc>. After that I cast back to IfcColourOrFactor. CurveWidth and SpecularHighlight are value-only selects, so they go through the value helpers directly.

There are some edge cases. In JSON, I only write a colour key when the field is non-null, and I only parse it if it is a JObject. In XML, the else branch calls AppendValueXml with a possibly null value. I still need to confirm that the helper skips nulls rather than emitting an empty element. The same goes for the call that writes CurveWidth unconditionally. The XML value detection relies on AppendValueXml producing elements with xsi:type and no children, and I should verify that against the writer. An entity written by reference carries ref, and a full entity has children, so neither should be mistaken for a value.

For IfcColourRgbList, JSON writes an array of triples. In XML, I flatten the list into one space-separated attribute, and on read I regroup the numbers in threes. The loop condition i + 2 < values.Count means a trailing incomplete group is dropped instead of throwing.

IfcIndexedColourMap uses NaN to mean an unset Opacity, so I only write Opacity when it is not NaN. ColourIndex is always written, as a JSON int array or a space-separated XML attribute. The lighting style's four IfcColourRgb references map straight onto the entity helpers. These three classes get a new region, matching the region added in the other files.

Tests should round-trip through both JSON and XML for each case:

- a rendering style whose colours mix entities and factors, checking that each comes back with the same kind and value;
- a curve style with a width;
- a colour list with several triples;
- an indexed colour map, both with Opacity set and with it unset, checking that it stays NaN;
- a lighting style.

One more check: for a rendering style that leaves every colour null, the XML output should contain no stray empty colour elements, and reading it back should keep the colours null.